The two private handlers in LoginHandler<T> that react to the consumer login action's user-input and cancel events have garbled names: they say "Async" in the middle, repeat "Login", and end in "Async" again. The names are hard to read and do not say plainly which event each method handles. Please give them clear names that say they handle the login action's input and cancel events, with behaviour left exactly as it is. This is a readability cleanup so the event wiring is easy to follow.

Today StartAsync attaches HandleInputAsyncLoginLoginActionAsync to _consumerLoginAction.OnUserInputAsync and HandleCancelAsyncLoginLoginActionAsync to OnCancelAsync. FinishAsync detaches the same two methods. The input handler checks GoToLogin and can set a NeedsProcessing result on _taskSource. The cancel handler logs "Process cancel for action". The names repeat "Login", put "Async" in two places, and hide the fact that each one is simply the handler for one event of the login action.

I'll rename them HandleLoginActionInputAsync and HandleLoginActionCancelAsync. That is subject, then event, then the usual Async suffix. It matches the event names OnUserInputAsync and OnCancelAsync closely enough to be read as a pair. Both methods are private, so the only references are in this class: the two subscriptions in StartAsync, the two unsubscriptions in FinishAsync, and the declarations. Nothing outside the class can bind to them. I'll still search the project for the old names, since a leftover reference would fail to compile. I'm not changing any bodies, log text or event order.

The one thing that really matters is that += and -= use the same method group. Otherwise FinishAsync would leave a handler attached, and a second StartAsync would attach a duplicate. The comment in StartAsync relies on detach-then-reattach working. A test should pin this down: run StartAsync, FinishAsync, then StartAsync again, fire OnUserInputAsync once, and check the handler runs only once. It should also check that cancel still reaches the cancel path after reattaching.